The alert dialogs in MelsaVel always wait for the user to dismiss them. That gets in the way of short confirmations that should just disappear on their own, such as "saved" notices. Callers need a way to ask for an alert to close itself a chosen number of milliseconds after it appears. Callers also need to be able to show an alert without passing a title.

Today an alert is built from the AlertOption struct, which covers owner, width, secure mode, OK-button focus and escape handling. Show requires both message and title. The overlay builder wires up activation of the owner, but nothing ever closes the overlay except user action. That makes a transient notification impossible. I want a new constructor parameter defaulting to 0, stored in a field, so existing callers keep their behaviour. When the value is positive, the overlay's Loaded handler awaits Task.Delay for that many milliseconds and then calls Close. I start timing at Loaded rather than at construction so the delay counts from when the alert is actually shown. The async lambda resumes on the UI thread's context, so Close runs on the right thread. I also give title a default of "" so short calls are tidy.

One edge case needs a look. If the user closes the alert before the delay ends, Close runs on an already closed window. I need to check that this is harmless for this window type, or guard against it. Since AlertOption is nullable, I read the field through options.Value after the null-conditional check. A test should cover three things: a positive delay closes the alert by itself, the default of zero never does, and Show works without a title.